The test checking that DB_BACKUP still takes a local backup when the remote server is unreachable has to build its own copy of 002's build output. It copies the files into a temp folder, hand-edits the rmt connection string in DB_BACKUP.exe.config, and passes PartRun an absolute path in place of a part name. That duplicates what PartRun already does and leans on its folder layout. Tests should be able to override a part's connection strings the same way they override appSettings, so this test can run the real 002_DBBACKUP part with an unreachable rmt.

Today PartRun copies a part's output folder and rewrites its config. appSettings entries are replaced from the test's settings dictionary when a key matches. Connection strings only get their ports rewritten: 1433 goes to Suite.LocalPort and 1434 to Suite.OnlinePort. There is no way for a test to change a connection string. That is why BuildWithClosedRemote exists. It copies 002's output into a temp folder that mimics the suite's layout, finds a free port with a TcpListener and then closes it, and edits the rmt entry directly to use that port and Connect Timeout=5. It also relies on PartRun accepting an absolute path as the part folder, which is fragile.

The simplest fix is in PartRun's connectionStrings loop. If the settings dictionary has a key equal to the entry's name attribute, that value becomes the connection string. The port replacements then run on the result, so an override still goes through the same 1433/1434 remapping. I considered a second dictionary just for connection strings. One dictionary keyed by name is enough, though. An appSetting and a connection string with the same name would both take the value, and that probably doesn't happen in this project's configs. I also need to update the PartRun summary so it says connection strings can be changed too.

The test then takes Settings(folder, "HotelDb"), sets "rmt" to a string pointing at 127.0.0.1,1 with Connect Timeout=5, and runs "002_DBBACKUP" directly. Port 1 is not 1433 or 1434, so the remapping leaves it alone. On loopback nothing should be listening there, so the connection fails quickly. That replaces the free-port trick, whose port could be taken again in the meantime. The override has to carry the full string, including Initial Catalog=BrisaNiaCtrl and the sa credentials, because it replaces the whole value. After this, BuildWithClosedRemote and the System.Net, System.Net.Sockets and System.Xml usings in this file have no remaining use.

The test's assertions stay the same. It waits up to 90 seconds for "Backup Of HotelDb Could Not Be Recorded On Remote Server". It checks that "Backup Of HotelDb Taken To " is in the log. It checks that the .bak contains "CREATE TABLE hoteldb.". Together these pin down that the override actually reaches the exe's config and that the backup does not depend on the remote.